The configurator's system screens need a "Pull Requests" update channel. Today the server cannot list the pull-request builds the vendor cloud offers, so an administrator cannot see or pick a test build from there. The server should expose that list.

The update method in this Server file builds a folder, downloads the installer through mCloud.DownloadAsync, and then starts it in the same body. A .deb goes to dpkg with "-i" and the quoted file. Anything else is run directly, with the folder as working directory. The cloud client is gaining GetPullRequestBuildsAsync against api/updates/pullrequests. The new SystemService answers "GET pullrequests" by calling mServer.GetPullRequestBuildsAsync. So Server needs a public method that just passes the cloud's List<UpdateData> through, with no caching. Failures surface from the client's EnsureSuccessStatusCode.

While I'm here, I'm pulling the start-installer half out into a private static StartInstallerAsync(file) that takes the folder from Path.GetDirectoryName. That way, an installer already sitting in the Updates folder could probably be launched without downloading it again, for example by revert. It's still worth checking that revert actually uses it. A test should pin down that .deb matching stays case-insensitive and the dpkg arguments stay unchanged.